The speech model and the local AI models always download from one fixed host written into the app. Users who need a mirror cannot use one, and tests cannot point downloads at a local server. The host should be a setting, kept in the config. It should default to the current host.

Today each entry in LocalLlmModelCatalog carries a full DownloadUrl with the host baked in, and DependencyBootstrap has its own hard-coded Whisper URL. Both go straight to the downloader. The cause is that the host is repeated inside every address instead of being held once. I will give each catalog entry only a path on the host, a DownloadPath, and build the address from a ModelHost field on EngineConfig through a small ModelUrl helper that trims a trailing slash. Keeping full URLs and rewriting their host would be fragile. A per-model override would be more than anyone needs.

To reach the setting, EnsureModelAsync and EnsureModelByIdAsync must take the AppConfig. Their callers in LocalLlmBootstrap and DependencyBootstrap must pass it. The size probes must use the same built URL. ConfigService should save and load the field. A blank or missing value falls back to the default. A test should point ModelHost at a loopback server and check that the request path is exactly the model's DownloadPath. It should also check that a file under MinBytes is refused and not marked ready.